The foot-to-millimetre factor 304.8 is typed out as a bare number in several places: the downpipe length check, the 2 mm search box, and the mm-to-feet helper. One shared, named value should be used everywhere. Then the conversion reads clearly and cannot drift or be mistyped in one spot.

Today the code writes 304.8 literally wherever it converts between Revit's internal feet and millimetres. One place multiplies line.Length by it to check whether a vertical drop in the centre of the building is longer than 5000 mm. Another divides the XYZ(2,2,2) half-size by it to build the outline around a point. A separate helper divides mm by it. Nothing is wrong numerically, but the magic number hides its meaning, and a typo in any copy would quietly break that one spot. The plan is to point every use at GSmartConsts.ft2mm. That constant probably already holds the shared value, though I still need to confirm it is exactly 304.8. I could route the outline case through the mm-to-feet helper, but keeping the same arithmetic with the named constant changes the least.

Behaviour should stay identical. A test should pin down that 1000 mm still converts to about 3.281 ft. The 2 mm box should stay 4 mm wide. The 5000 mm threshold should fire at the same lengths. Other literal 304.8 uses in the project still need a search.